The flag that marks the opening join in our SQL join helpers has a different, misleading name at almost every call site: includeComma here, asPrimaryTableInJoin or addParentheses elsewhere. None of these says what it does, which is to emit the first table before the join. I want one name, includeFirstTable, used everywhere, so readers can see why only the first join passes it. The generated SQL must not change.

This query builds its FROM clause through Root.DAOCore.DAOSqlJoin. Building is the root table, and every later join is left outer and hangs off a table already joined. Only the first call, the Building-to-Site join, passes a flag, currently named includeComma. The name suggests punctuation, but the comment makes clear that the flag is what makes this call the first table of the chain. Another caller of DAOSqlJoin uses asPrimaryTableInJoin for the same flag, and ADOMod.SQLInnerJoin uses addParentheses. The helpers are probably taking includeFirstTable as the single parameter name. Since this call passes the flag by name, it has to switch to the new name or it will stop compiling.

I keep the named form here rather than passing True by position, as one other caller does. A bare True is exactly what makes the intent unclear. I also update the comment so it names the same flag. Join order and table order stay the same, and so does the left outer behaviour that keeps a building when it has no terminals, paths or groups. Other named-argument callers of these helpers still need a look so that none are left with the old names. A test should check that the SQL this query produces is the same as before: Building first, then the joins in the same order.